The command classes that back the report scripting API are very hard to read. The base component type that every shape command casts `m_pComp` to has a meaningless name. So does the small helper class used for Java-style string operations such as `toString`, `length`, `equals` and `equalsIgnoreCase`. That helper's name differs only by letter case from the unrelated `zyuZ` browser-types helper, which makes the two easy to confuse. Give both types, and the container base they sit alongside, descriptive names throughout the code. Behaviour must stay the same.

This cross-tab command class works on `m_pComp` by casting it to `z9lZ` again and again. It does this to reach `xmjbQ`, call `ThrowJSEventExcuteAllow` with summary, title, set-call or data-source events, call `getJScriptDataSource`, and pass the component into `z9hZ.getDataSource` and the `OZCCompCmd` static helpers such as `GetDataSetValue_s`, `IsDataSetValueNull_s` and `GetDataSetRowIndex_s`. The file also uses `zYuZ.toString` to build the row and column pivot lists, and `zYuZ.length` to test whether the ODI part of a key is empty. None of these names tells a reader what they are. `zYuZ` sits right next to the `EBrowserTypes` alias, which stands for `zyuZ`. The two differ only in the case of one letter, and that is a real trap when reading or editing this code.

The file already copes with this through `using` aliases at the top, for example `OZVectorShape = CrossTabLabel` and `PO3Object = z9lZ`. I could add one more alias here. But that only helps this one file. The command classes for pages, plan bars and the cross-tab container all cast to the same base type and call the same string helper, so a local alias would have to be repeated everywhere. It would also leave the declarations themselves unreadable. Renaming the types where they are declared fixes every use at once. So the base component becomes `OZCBaseComponent`, the string helper becomes `JavaStringMethods`, and the container base `zbmZ` becomes `OZContainer`. I keep the `PO3Object` alias and point it at the new name, so any code that spells the type through the alias still compiles.

This is a pure rename, and the semantics must not move. In the title accessors the event check still runs before the `OZVectorShape` type test, so the event is thrown even when the method returns "". The data-source test still compares references with `(Object)aTestJSDS == (Object)aTestDS`, so only this shape's own data source selects `getDataRowIndex()`. The built-in table lists stay the same: `GetDataSetValue` also exempts `OZEFormData` and `OZInputJson`, while `IsDataSetValueNull` exempts only `OZFormParam`, `OZSystem` and `OZResource`. The early `return -1` when a pivot key is missing also stays. I am not touching any of that.

The rename has to reach every file that mentions these types. That includes overrides whose signatures must match the base exactly. `zcmZ.Clone(zbmZ p)` returning `z9lZ` becomes `Clone(OZContainer p)` returning `OZCBaseComponent`. Its constructors take `OZContainer`, and its cast into `z9hZ.getDataSource` changes too. Return types such as the `OZList<z9lZ>` from `zpmZ.Xj5q()` follow, and so do the locals that receive `getComponentByName`, `GetComponentByNameNIndex`, `AddCopyInputComponent`, `AddNewInputComponent` and `AddNewDrawingComponent`. Many other opaque names, such as `zQmZ`, `z9hZ`, `zVmZ` and `xmjbQ`, stay as they are for now. I would rather rename in small, reviewable steps than all at once.

One risk needs a look before I finish. If anything finds these types by name at runtime, through reflection, serialization, scripting bindings that expose type names, or configuration strings, the rename could break it without any compiler error. I will search for string occurrences of the old names. Otherwise the compiler catches any missed reference, because the old type names will no longer exist.

For tests, the build itself is the first check. Beyond that, I want scripting-level tests that pin down the visible behaviour. The title accessors should return "" for non-cross-tab components and still raise the event. `GetDataSetValue` and `IsDataSetValueNull` should take the row-index path only for the shape's own data source. Summary lookups should return -1 when a pivot key is missing. These tests should give the same results before and after the rename.